The ASN.1 type classes and the factory that builds them from a tag byte hard-code universal tag numbers as bare hex literals such as 0x04, 0x0C, 0x1E and 0x30. That makes the code hard to read and review, and it makes a mismatch between the factory and the classes easy to miss. Each tag should be referred to by its ASN.1 type name everywhere, with behaviour and encoded output left unchanged.

Today OctetString sets m_iType to 0x04 in its constructor. Its string-conversion switch picks ASCII for 0x12, 0x13 and 0x16, big-endian Unicode for 0x1E and UTF-8 for 0x0C. NULL sets 0x05. A reader has to know that 0x1E means BMPString and 0x0C means UTF8String. The factory repeats the same literals, so nothing ties the two places together. The ObjectIdentifier constructor already carries a comment saying tag 6 matches ASNType.ObjectIdentifier, so an ASNType enum probably already exists. I'll cast its members to byte in the constructors, the switch cases and the factory. I'm not adding a separate set of byte constants beside it, because that would just duplicate the enum. The cast values have to equal the old literals exactly, so I need to check each enum member's value before replacing anything. Any mismatch would quietly change decoding and encoding.

The same substitution has to reach Boolean, Integer, BitString, UTCTime, GeneralizedTime, Sequence, Set and ObjectIdentifier. While I'm in OnChangeValue I'll drop the iValueSize temporary and pass m_aByteValue.Count straight to BuildTypeAndSize. That is only cosmetic. A test should round-trip each string type through the factory and assert the tag byte and the decoded text are unchanged, including BMP and UTF-8 input.